The yearly amount for FBP salary components is wrong. An employee who is on payroll for the whole financial year gets a yearly entitlement of zero. A mid-year joiner gets a figure based on a count of days, and that count runs the wrong way, from the salary start back to the year start. The yearly amount should be the monthly FBP amount times the months the employee actually draws salary within the financial year. Separately, formula evaluation ignores the employee passed in, so grade-based formulas are evaluated against an empty employee.

At the moment WereFBPComponentWillGetMonths starts at 0 and changes only when Employee.SalaryCalculateFrom falls after CurrentFinancialYearBeginDate. So anyone employed from before the year start ends up with YearlyTotalAmount = 0 * SalaryHeadAmountFBP. For late starters the count uses DateInterval.Day, measured from SalaryCalculateFrom to the year begin date. That gives a day count, not a month count, and since the begin date is earlier than the start, it is probably negative. Either way, multiplying it by a monthly amount makes no sense.

My fix is to default the count to the number of months in the full financial year. I compute that with CommonFunction.DateDiff_int using DateInterval.Month between the begin date and AddYears(1), so the year length is derived the same way as the partial case and is not hardcoded to 12. For a late starter I count months from SalaryCalculateFrom to the year end, which is CurrentFinancialYearBeginDate.AddYears(1), in the forward direction. I still need to check how DateDiff_int rounds partial months. Whether someone joining mid-month gets that month counted is the edge case a test should pin down. Tests should also cover a start exactly on the begin date, which stays in the full-year branch because the comparison is strict, and a start before the year.

In EvalueFormula, objEmployeeDetails is created as an empty Employee, and its Grade is passed straight to GetGradeCodeById, so EmployeeId is never used. I will load the real record through EmployeeManagement().GetEmployeeDetails(Convert.ToInt32(EmployeeId)). I should confirm that this method exists with that signature and see how it behaves for an unknown id, because Grade is read from its result right away. A test should evaluate a grade-dependent expression for two employees in different grades.